Several operations in the data access layer misbehave. Copying an application reuses one command across its steps, and the bundles and elements can end up with the wrong application ID, or the copy fails outright. Merging duplicate resources writes the merged translations under whichever ID comes first in the list instead of the resource the user chose. That leaves elements pointing at the wrong record. Adding translations can break on database providers that treat parameter names as case-sensitive. Loading a template's data leaves a reader open, which can block later queries. All of these should just work.

In the copy-application routine a single command is reused for several statements: creating bundles, reading the old elements and inserting them into the new application. Each step calls AddParameterWithValue for "@appId", and the bundle step also does so for "@name". These parameters probably already exist on the command from earlier in the method, so each call likely adds a second parameter with the same name. Depending on the provider, that either throws or silently binds the earlier value. For the copy, a wrong binding is the worst case: the SELECT on the old application and the INSERT into the new one need different values for the same placeholder. So where a name is already registered, I set Parameters["@appId"].Value and Parameters["@name"].Value directly. I keep AddParameterWithValue only for names that are new at that point, such as "@bundleId", "@elementname", "@rID" and "@comment".

The merge routine has a real logic error, and its own comments state the behaviour: merged translations go under resourceIds[0], and the repoint loop starts at index 1. As a result, elements move to preferredResource while their translations sit under a different ID unless the preferred one happens to be first. The later repoint code already sets "@tID" to preferredResource. I make the translation write use preferredResource as well, and run the loop from 0 so that elements on every listed ID are repointed. If preferredResource is itself in resourceIds, which seems likely, the extra UPDATE simply sets an ID to itself and does no harm. I still need to check what happens afterwards to the rows for the non-preferred IDs, since that cleanup should match the new target.

The translation-add command declares "@tID" while its SQL and the later Parameters lookups use "@tId". This only works when the provider matches names case-insensitively, as the comment in the import code admits. I rename the declaration to "@tId" in both places rather than change the SQL text, because the lookups in the import code already use "@tId". I should still search for other lookups that use the old spelling.

In the template loader, the reader stays open after filestart, fileend and line are read. On a shared connection that can stop the next command from executing. I close it right after the fields are read. A using block would be broader, but the explicit close is the smallest fix that stays consistent with the surrounding code. I should check whether other exit paths in that method also leave the reader open.

Tests should copy an application and then check that every bundle and element belongs to the new ID while the original stays untouched. For merging, they should pick a preferred resource that is not first in the list, then check that translations and all elements end up under it. They should add translations through both the normal and import paths on a case-sensitive provider, if one is available. Finally, they should load template data and then run another query on the same connection.